Modify requests for business operation levels do not behave like other screens. When a record is fetched in modify mode, the result is not checked against pending or unauthorised work for that branch. When a change is saved for authorisation, the screen XML stored with the pending record is in a format the authorisation side does not read back properly, with markup left escaped. The submit response also does not carry the screen XML and messages to the caller. Modify fetches should validate the branch record, pending records should hold readable element-format XML, and the caller should receive the full response.

In the fetch routine, the "M" case tests StrRet1(0) for "-1" and then builds the reply XML. Nothing in that case fills StrRet1 for the record being modified, so the check works on whatever StrRet1 held before. The record is never validated, and strScrMVal, the branch key, is never set. I plan to read BrID from the first row of SAM_tBusnsOprtnLvls into strScrMVal, then fill StrRet1 from objbl.FnRecValdtn, passing strunqid and the XML from FuncSetXMLString. The existing "-1" branch then acts on a real result. I am reading Rows(0) without a guard, the same way the save routine already does. That assumes the dataset always has a row on this path, and I should confirm that.

The save routine already keys the pending queue by BrID alone. Its comment contrasts this with "the piped key built in FnFetchFrmDB", which is now misleading: the fetch routine's M case will key by BrID too, and only its U case builds the piped key. I will reword the comment to say that. No logic changes there.

Both places that build strscreenxml call FnDSToXML: the parent-menu insert path and the FnUpdateUnAuth path. I will switch both to FnXMLInEltFrmt. Grid columns such as GrdAprvlLvls_GrdXml hold nested XML from FnXMLInAttrFrmt, so serialising them as elements escapes their markup. Afterwards I will turn "&lt;" and "&gt;" back into angle brackets, and also the double-escaped "&amp;lt;" and "&amp;gt;" forms. The order is fine: "&amp;lt;" does not contain the "&lt;" substring, so the first replace leaves it intact for the later one. This touches only angle-bracket entities. A literal "&amp;" elsewhere stays escaped, and a genuine "<" in a text value would also be unescaped. I accept that for this screen's data, but it is worth knowing.

Before returning StrLclRet from the submit path, I will set StrLclRet(1) to FuncSetXMLString over colnEntVar, dsobj and StrErrMsg. The caller then gets the screen XML along with any appended messages, such as P001 in "MC" mode. This assumes StrLclRet is an array of at least two elements on every path that reaches the return, and I still need to check that it is assigned on all of them. Tests should check four things: a modify fetch runs validation and returns "-1" with the error XML when a pending record exists; strScrMVal equals BrID; the stored screen XML has unescaped nested grid XML; and the submit response's second element holds the message XML.